The XLIFF import policy refers to segment states by names the status classes do not have: a normal state, a set-marked split/join state and a not-translated state. It cannot build until they exist. They should mean existing states, and the known-state lists must not change.

The first status class holds byte constants (None, AutoJoined = 1, AutoSplit = 2, AutoSplitAndEmpty = 3), and its known set is built by reflection over its public static byte fields. The second holds int states such as Joined = 8100, plus a ushort KnownStateValues collection. The import policy needs NORMAL, S10N_SETMARKED and NOT_TRANSLATED. These are the policy's names for states we already have (None, AutoSplitJoin and NotStarted), so I make them aliases rather than new values. New values would be states that nothing else knows.

The catch is the reflection. A byte-typed NORMAL would put None in the list twice, so I declare it int, which the byte scan skips. I still need to check how KnownStateValues is filled in the second class. If it reads int fields, the two new aliases could duplicate entries there. Other enums gain members for the same policy as well. Tests should check that each alias equals its target and that the reflected lists keep their size and contents.